The partial of `LayoutBox` that handles positioned boxes, table row heights and cell backgrounds no longer builds against the rest of the layout and rendering code. Sibling parts of the class already use the newer names for the render target, stage members, table state and cell properties. This file still uses the old ones, so the project fails to compile.

The goal is for this file to build against the current APIs without changing layout or painting output. That covers table cell positioning, vertical alignment, rotated cell backgrounds and the spacing of `Block2` boxes.

Today this part of `LayoutBox` reaches into several types whose surface has moved on. Positioned-box handling reads `RootStage.owner` and advances `currentStage.Offset`. The table code builds arrays of `CellGrid` for header, body and footer and casts children to `CellGrid` when it creates a `TableContentPosition`. The vertical-offset helper reads `cell.FixedOffset` and compares against `CellVerticalAlign.Center`. Background painting for rotated cells goes through `Options.Renderer.Dest` with `SaveState`, `Transform` and `RestoreState`. The sibling partials already call the render target `Source` and reach points through `Extent.Disabled`. So this file is the one left behind, and it is why the class fails to compile.

The cause is a rename across the layout, contents and rendering layers, not a logic bug, so my aim is a faithful mechanical port. The stage's owner becomes `Owner`, and the advancing member becomes `Content`. The per-area table state type becomes `TableLayoutState`, and I have to use it in the position cast and in both three-element area arrays. The cell's fixed offset becomes `Offset`, and the centred alignment value becomes `Middle`. On the renderer, I swap `Dest` for `Source`, `Transform` for `ConcatMatrix`, and `RestoreState` for `RestoreTo`, keeping `SaveState` as it is. In the row-height loop, `BorderBox.GetSide(Edges.After)` becomes the indexer. That matches the `BorderBox[Edges.Before]` access already used on the next line.

The other partials bring foreign types in through file-level `using` aliases. I follow the same pattern here rather than writing full namespaces inline. I add aliases for `ContentPosition` and `TableContentPosition`, which live under the `Positions.Fo` namespace. I also add `TableContent`, and short names for the metric node, the 2D matrix used for the rotation and the processing context. This keeps the bodies readable and matches how the neighbouring files resolve the same names. Spelling out full names at each use would work too, but it would clash stylistically with the rest of the class.

One place is more than a rename. In the `Block2` branch of the spacing query, the old code calls `result.Set(0, true)`, commented as clearing the first component. The spacing extent type probably no longer offers that call in the same sense. The equivalent on the current type appears to be `ExtendEnd(0, true)`, which appends a conditional zero length. I need to update the comment to say so, and check that `Block2` spacing still comes out the same, since this is where output could quietly shift.

The rotated-background path needs care. `runRotate` is set only when the rotation's orientation is non-zero. Every early `continue` after `PaintBackground`, and the final fall-through, must restore to that saved state, and only when `runRotate > -1`. I keep every one of those restore sites in step so the graphics state stays balanced. The row loop's use of `FirstRow`, `RowCount` and `Columns` on the renamed state type should carry over unchanged, but that still needs a look against the new type.

Tests should pin down the following:
- A table whose cells use top, middle and bottom vertical alignment, checking that the offsets equal zero, half and all of the free space, and that a positive fixed offset still wins.
- A cell rotated relative to its table, checking that its background paints in the right place and that the graphics state is balanced afterwards.
- A positioned box inside an inline root stage, checking that the stage advances by the constraint value.
- A `Block2` box, checking that its spacing is unchanged from before.